The aggregate view tests repeat the same small pieces of work. Reading the paths out of the grid is written three times: in the find tests, in the tree fixture, and inline in a search test. The tree fixture also works out the master file's name by itself, from the current month, even though the base fixture has already created that file. If that naming changes, or the month turns during setup, the fixture may write to a different file. I want one shared way to read the shown paths, and the prepare step should write into the master the base actually uses.

Aggregate_View_Started takes an optional wkPrepare callback. It calls it after writing the master rows and before Access_History's own code writes the Param and starts the view. Today it passes Home. So any fixture that wants to replace the master's rows must rebuild the path: Home, then "History", then "History_Aggregate_Master_" with Format(Now, "yyyyMM") and ".Master_Aggregate". Aggregate_View_Tree_Started does exactly that. Its copy of the name depends on matching the base's naming and on Now returning the same month both times. The base already holds the path in Master, so the callback should receive that. The fixture can then write to it directly and can't drift.

Once the callback gets the master's path, the tree fixture no longer has a home in hand for Write_Extension_Data. I'll pass Test_Host_Home there. I expect it to be the same directory the base calls Home, but I still need to check that before relying on it. If the two differ, the extension table would go somewhere the view never reads, and the tree tests on the *.abc viewer would show it. I'll also update the summary comment on the constructor so it says the callback is given the master's path.

The second issue is Shown_Paths. The same LINQ over History_Aggregate_DataGridView.Rows, taking viColumn_Path as a string, appears in three places. It is a private function in Aggregate_View_Find_Tests, a public one on Aggregate_View_Tree_Started, and written inline in a search test's assertion. Tests need the question "what paths does the user see" constantly, so it belongs on the fixture that owns Form. I'll put one public Shown_Paths returning String() on Aggregate_View_Started. The tree fixture inherits it, so its own copy goes. The find tests and the search test call wkView.Shown_Paths().

I could leave the helper private in each test class and only fix the master path. But the tree fixture already shows it being made public for reuse, and every copy is identical. Keeping them apart only invites one of them to change without the others. The history view fixture, View_Started, has the same repetition on History_DataGridView, and View_Edit_Tests has a private Sort helper that drives the sort menu through Dialog_Answers. Those move onto View_Started at the same time, so both fixtures offer the same kind of helpers. Shown_Paths there returns an array too, instead of the old List. Assert.Contains and Assert.All accept either, and the one Assert.Equal against an array literal compares element by element.

Returning an array matters for the Pump conditions. They call Shown_Paths().Length repeatedly while the grid refills, and each call takes a fresh snapshot, which is what a polling predicate needs. The Dispose paths and the Key helper stay as they are.

No new test is needed; the existing ones are the check. The tree tests must still see every Tree path with the *.abc association after the prepare step writes through Master. The find test must still narrow to notes.log by extension, return to three rows after Shift+N, and then narrow to History\kept.txt by folder. The search test must still show only kept.txt under its folder. If the tree tests start seeing the three default rows, the callback is writing to the wrong file. If the viewer association is missing, Test_Host_Home is not the home the view reads.